The JPEG branch of the web image output builds its quality setting through a chain of temporary variables with awkward "my"-prefixed names. It is one of several spots being tidied of needless locals. The output should stay the same, with the quality still applied, and the code should read more plainly.

For the "jpeg" case, the code gets the JPEG codec through GetEncoderInfo("image/jpeg"). It then creates an EncoderParameter for Encoder.Quality from the quality value cast to long, stores it in myEncoderParameter, and copies it into slot 0 of a one-element EncoderParameters named myEncoderParameters. Finally it calls image.Save(stream, codec, myEncoderParameters). The separate parameter local has no other use; it only exists to be copied into the array. I will put the new EncoderParameter straight into Param[0] and rename the collection to encoderParameters. Everything else stays as is: the codec lookup, the quality cast, the single parameter slot, the Save call, and the "png" branch. I am only moving the construction inline, not changing what it does.

The wider cleanup elsewhere follows the same pattern of removing single-use locals, so this fits. A test could save a JPEG at two different quality values and check that the outputs differ, which shows the quality parameter still reaches the encoder.